When the player host starts the game, analytics today comes only from the limited concrete analytics. Google Analytics and Facebook analytics should also run at startup, beside the limited concrete one. That way the host reports to all three backends, the way the Android app does.

The scene file's setup for the Legal scene's SauronBehaviour sets AppID to "telratra", BuildType to "release", a null encryptionKey and the default Android app config read from AppConfig/DefaultAndroidAppConfig.bytes. It never turns on the Android Google or Facebook analytics switches. Analytics starts from AppID and BuildType, so probably only the limited concrete analytics gets installed. The cause is just that EnableGoogleAnalyticsAndroid and EnableFacebookAnalyticsAndroid keep their default values. The simplest fix is to set both to true in the same place the other Sauron fields are set. I won't build the analytics objects by hand elsewhere, so Sauron's own startup path decides what to install. The doc comment should say these backends start too.

A test should register the game scenes, run StartToMainMenu and check that Analytics.GetAnalytics() is a CompoundAnalytics. Its private analytices field should hold LimitedConcreteAnalytics, GoogleAnalytics and FacebookAnalytics in that order. I still need to check that Google and Facebook analytics can start in the host without platform plugins.